The character purchase code in VehicleManager routes the cash deduction through a one-use local variable. It is small noise, alongside similar clutter elsewhere in the project. The purchase logic should read more directly while deducting, unlocking and displaying exactly as it does today.

When a character is bought, the code sets the UnlockPlayer flag for currentPlayerIndex and logs the PlayerPurchased analytics event. It then reads PlayerCash from PlayerPrefs, subtracts playersPrice[currentPlayerIndex], and holds the result in a local named cash only to write it straight back. After that it refreshes the playerCash label by reading PlayerPrefs again and calls Check_Character_Unlock. The local adds nothing, so I will fold the subtraction directly into the SetInt call.

I could instead keep the local and reuse it for the label text. I prefer to leave the label reading from PlayerPrefs, because that keeps the display tied to what was actually stored and keeps this a pure tidy-up with no change to order or behaviour. What happens if cash would go negative depends on the guard around this block, which this cleanup leaves alone. That guard still deserves a look. A test should buy a character and confirm three things: PlayerCash drops by exactly the price, the unlock flag is 1, and the label matches the stored cash.